The Encs3mEX configuration code fills its tables and per-channel lists using bare numbers (1024, 2048, 4096, 8192, 256, 16) repeated in many places across several files. Nothing ties the copies together: the TI coefficient index list is meant to match the reserve TI table size, yet each has its own literal. A change to any device limit means hunting down every copy and hoping none is missed. Each device limit should be defined once and used everywhere it applies. The generated tables must keep exactly the same sizes and contents as today.

In this file the initialisation routines build the Encs3mEX tables with loops bounded by literals. The reserve TS-poll table `reserv_adress_TC_opr` gets 1024 entries of 0xFFFF. The reserve TI table `reserv_adress_TI` gets 8192. The TU ON and OFF tables each get 2048 fresh `Tconvert_adress_TU_V2` entries with all-ones fields. The reserve SP table gets 256 entries. The AVR block writes one byte for each of 16 channels, and `indexKoeff_TI_parameters` gets 8192 bytes of 0xFF. The same figures appear again in the other Encs3mEX files: the TC group list and `reserv_adress_TC` at 4096, the TI group list at 8192, the TU tables and channel masks at 2048 by 16, the SP table at 256, and the channel header loops at 16.

The problem is duplication, not wrong values. The hardware limits live only in the loop bounds, scattered across files. Some pairs are meant to agree. The comment in this file says the 8192 coefficient indices match the reserve TI table size, and the TU channel masks must line up with the 2048 TU entries. Keeping two separate literals means they can drift apart without anyone noticing.

I'll send every such bound through named members of `Encs3mEXConstants`: `max_TC_opr_parameters`, `max_TI_parameters`, `max_TU_parameters`, `max_SP_parameters`, `max_TC_parameters` and `channel_number`. One file reaches the class as `Model.Encs3mEXConstants`, so the reference has to match that file's namespace. I'm not going to add per-class fields or derive one size from another, for example computing the TI size from the TC size. The comment "twice as many as the Ts list" records a current fact, not a rule I want to write into code. Each limit gets its own name, even where values coincide today.

The constants must equal the literals they replace exactly: 1024, 8192, 2048, 256, 16 and 4096. Otherwise the byte images sent to the device would change length. The existing comments still quote the numbers. I'll leave them, since they describe the device format, though they could go stale if a constant changes. Any remaining literal 16, 2048 or 8192 elsewhere in Encs3mEX code, such as serializers or readers that assume these sizes, probably needs the same treatment and still needs a look.

A test should build the default configuration and check every size. The reserve TC-opr table should have 1024 entries, reserve TI and the coefficient indices 8192, TU ON and OFF 2048 each with distinct objects, reserve SP 256, and every channel mask 16 bytes. It should also confirm the fill values are unchanged.